The life control's code is cluttered and carries a few small inconsistencies. Its two public events, DrawCell and LifeChange, are backed by private delegates with long hand-written subscribe and unsubscribe accessors that do nothing the language doesn't already provide. Cell drawing mixes the cell-size property and its backing field. The area repainted after a cell is toggled is computed from raw coordinates rather than from the cell that actually changed. The designer defaults for field size and cell size are literals that can drift from the real defaults. I want this cleaned up with unchanged public behaviour.

Right now the control keeps two private delegate fields, DrawCellCustom and DrawLifeChange, and exposes them through the public events DrawCell and LifeChange. Each event has explicit add and remove accessors that loop over Delegate.Combine or Delegate.Remove with Interlocked.CompareExchange until the swap succeeds. The drawing code raises DrawCellCustom when cellShape is CellShape.CustomDraw, and OnLifeChange raises DrawLifeChange. All of that is a hand-written version of what the compiler already generates for a field-like event, so it adds about fifty lines and a second name for each event without adding anything.

I'll replace both with plain field-like events named DrawCell and LifeChange and drop the private fields. Inside the class, the event names then refer to the underlying delegate, so the raising sites just test DrawCell and LifeChange for null and invoke them. The public surface stays the same: same names, same delegate types, same Category and Description attributes. Subscribers in forms or designer-generated code won't notice. The other obvious route is to keep the custom accessors and only rename the fields. I'm not taking it because it keeps the duplicated boilerplate. The compiler's own accessors already combine delegates safely under concurrent subscription, and nothing here needs custom storage such as an EventHandlerList.

While I'm in the drawing routine, the row offset is computed as Y * CellSize through the property, while the column offset and the rectangle size use the cellSize field. The values should match, but mixing them is confusing, and it would become a real problem if the property getter ever did more than return the field. I'll use cellSize for both. The empty ": base()" on the constructor is redundant too and can go.

The more important fix is in the code that toggles a cell. It updates cells[tx, ty] and then invalidates a rectangle built from (X / cellSize) * CellSize and (Y / cellSize) * cellSize. It again mixes property and field, and it recomputes the cell from the raw X and Y instead of using tx and ty. If tx and ty ever differ from X / cellSize and Y / cellSize, for example through clamping or any adjustment in how they are derived, the repaint lands on the wrong square and the toggled cell stays stale. Building the rectangle from tx * cellSize and ty * cellSize ties the invalidated area to exactly the cell whose state changed.

The DefaultValue attributes on FieldSize and CellSize hardcode "16,16" and 16. If the constructor or reset logic uses different defaults, the designer would bold or serialize the wrong values. I'll point the attributes at the class's default constants, defFieldSizeStr and defCellSize. Attribute arguments must be compile-time constants, so I need to confirm both are declared as const, and that defFieldSizeStr is in a form the Size converter can parse.

A test should check these things. Subscribing to DrawCell with cellShape set to CustomDraw gets a callback for each redrawn cell, with the right rectangle. Unsubscribing stops the callbacks. LifeChange fires with LifeEvent.Cell after a cell is toggled. Toggling a cell invalidates the square at tx * cellSize, ty * cellSize with size cellSize. The reported default values of FieldSize and CellSize match what a freshly constructed control actually holds.